In Solid splat blend mode the generated mask is not a clean one-hot layer selection. Every pixel also gets the fourth plane at full strength. A pixel where the fourth layer dominates comes out as red plus green instead of the fourth layer alone. So Solid mode paints the fourth layer everywhere and mislabels the areas that really belong to it. Each pixel should carry exactly one full-strength plane, the dominant one, so solid splatmaps select a single layer as intended.

In the Solid case of the blend-mode switch, the code picks the dominant channel among Ch1 to Ch4. Ties go to Ch3, then Ch2, then Ch1, and the last branch is reached only when Ch4 is strictly the largest. The branch then sets the winner to 255. The trouble is that each of the first three branches also sets Ch4 to 255. The fallback branch, for a dominant Ch4, sets Ch3 and Ch2 to 255 and leaves Ch1 at 0. As a result the fourth plane is saturated on every pixel, and a fourth-layer pixel is written as two other planes. The existing comment even notes that the sum is always at least 255, which shows the output was never normalised.

The fix is to make every branch one-hot. The winning channel becomes 255 and the other three become 0. In the fallback this means only Ch4 is 255. I am keeping the comparison order exactly as it is, so tie-breaking does not change. I am also not folding in any partial weighting, because Solid is meant to be a hard selection. With exactly one plane at 255, the sum is always exactly 255, so K still comes out 0 for every pixel. I only need to reword the comment to say that. Whatever reads K, or treats the fourth byte specially, probably behaves the same, but it is worth a glance.

A test should feed pixels dominated by each of the four channels and assert that only that plane is 255 and the rest are 0. It should also cover ties (Ch3 equal to Ch2, and all four equal) to pin down the precedence. Finally it should confirm that K is 0 in every case.